The millisecond timer helpers (TimeBeginPeriod, TimeEndPeriod, TimeGetTime) call straight into winmm.dll. On any non-Windows platform the first call fails because that library does not exist, and anything timing-dependent breaks. Callers should keep using the same three methods everywhere: they should behave as they do today on Windows and give sensible millisecond-tick results elsewhere.

Right now the three public methods are bare DllImport externs bound to winmm.dll's timeBeginPeriod, timeEndPeriod and timeGetTime. Off Windows the loader cannot find that library, so the first call throws instead of returning. I want to keep the public names and signatures as they are, so the callers need no changes. To do that, I make the imports private, name them after their native entry points (which also makes the EntryPoint arguments unnecessary), and put public wrappers on top that check OperatingSystem.IsWindows(). The other option is to guard every call site, but that spreads the platform check across the code and is easy to miss in one place.

Off Windows, TimeGetTime returns Environment.TickCount cast to uint. Like timeGetTime, it counts milliseconds since start-up, and the cast keeps the same wraparound behaviour for callers that subtract two readings. Setting the period makes no sense there, so both period calls return 0, which is timeBeginPeriod's success code, and callers that check for success still work. OperatingSystem.IsWindows needs a recent .NET target, and the build settings probably still need a look. A test should check that two TimeGetTime readings taken across a short sleep differ by about the sleep time, and that the period calls return 0 on non-Windows.